When writing a definition's settings fails partway, the writer is never closed. Lines already written may be lost and the file can stay held open, so a following export cannot append the next definition. The file should always be released, keeping what was written.

Today the writer is closed only at the end of the Try block, after the last WriteLine for ChkSaveFileList. If any write throws, control jumps to the Catch. That shows the "Write Error" box when bolPutErrorMsg is set, and cWrite is left open. Whatever is still buffered may never reach the file, and the open handle probably blocks the next writer. That matters for an export that appends one definition after another.

The fix is to move Close into a Finally, so it runs on success and on failure alike, while the error message stays as it is. I still need to check where cWrite is created. If its construction can fail inside this Try, the Finally would call Close on Nothing. A test should pin down two things: after a failed write, the lines before the failure are on disk, and a following export can still append its definition to the same file.